The view-model files carry many `using` directives for namespaces they no longer use. These add noise, produce unused-import warnings and hide the real dependencies. Some of them, such as PriraFen and print/support namespaces, are stale. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This file currently imports TorviNia.Core.Expressions, TorviNia.Core.Templates.Parameters, Brinelor.Desktop.Print, Brinelor.Desktop.Support, TorviNia.Brep and TorviNia.Glb. Nothing in the file body appears to reference those namespaces any more, so they are probably leftovers from earlier refactors. I want to remove them and keep the imports it still relies on: Avalonia input and threading, the MVVM toolkit, Core.Templates, Cad, Devices, Workspace, Core, Geometry and Importing. I could suppress the analyzer warning instead, but deleting the directives is cleaner and makes the real dependencies honest.

The main risk is extension methods or type names that resolve only through one of these namespaces. Those break loudly at compile time rather than at runtime, so a full build of the project has to pass. The same cleanup runs across the sibling view models. There, the ModelBox alias moves off PriraFen, so those files need a check that Box3 still resolves. No behavioural test is needed; a clean build is the real check.